When a tablet submits a new custom task with a photo but the server rejects its stored token, for example after the server restarts with a different signing key, the app should sign the tablet out and clear the loading overlay. It must not leave the user stuck behind a spinner with stale credentials. A test should cover this path.

The existing tests cover creating a new task and refusing one without a photo. Nothing checks what happens when the server refuses the token during SubmitTask. That path matters because a server restart with a new signing key leaves every tablet holding a token the server no longer accepts. I suspect the overlay shown by DeviceDialogs could stay up if the sign-out interrupts the submit flow. That still needs a look in the view model's error handling. I'd rather pin the behaviour in a test than argue about it from the code.

The test builds a task with text, a description and a photo. It starts a second ApiServerHost with a different signing key and points ApiBaseUrlOverride at it. It answers any Forms alert with true, and unsubscribes in a finally so the handler can't leak into other tests. After SubmitTask it asserts two things: IsTokensValid is false, meaning signed out, and DeviceDialogs.Loading is null, meaning the overlay is gone. If the production code doesn't already do both, it has to change so that each outcome holds.